In the shipped world, q1's sub quest q1_1 is now collected by hand from its quest details, using Complete. Two test suites have to walk the player through that collection: tapping the log entry, checking that Complete is visible, and tapping it. Each should do this the same way, without duplicating the steps.

The shipped-world test helper file already holds player-level steps such as reading the World state and picking debug options. Until now, reaching q1's goal completed q1 by itself. With manual completion, q1_1 sits at state 3 and q1 at state 2 until the player collects q1_1. Both the quest-flow test and the level-up test now need that same tap sequence. I'm adding one static step that takes the quest id and does three things: it taps that sub quest's view in WorldUI's QuestLogView, runs a frame so the details open, and asserts that the details' CompleteButton is active, since it only shows when the quest is ready. It then taps the button and asserts that the details closed.

Keeping the assertions inside the helper means a quest that isn't ready fails loudly with its id, rather than hitting a silent tap. The helper does not advance time after the tap. Callers advance, because the quest log plays its completion animations first. The expected balances in the callers change to include q1_1's 15 coins.